When a new invoice defaults its store, the billing mode is read from the wrong user setting. The transfer branch consults the member setting, and the member branch consults the transfer setting. As a result, the default store is applied or skipped incorrectly. Separately, the date validation does not highlight the date field for error codes 20 and 21. Both should behave correctly.

In the defaulting code, each branch casts a user parameter to a mode enum. The branch that casts to MetierFacture.ModeFacturationTra reads "FactTraMembreMode". The branch that casts to ModeFacturationMembre reads "FactTraMode". The keys are swapped. Each comparison against GereParMagasin therefore tests the other setting, and SetFactureNoMagasinE(CurrentMag) runs under the wrong condition. The fix is to make each branch read the key that matches its enum: "FactTraMode" for transfers and "FactTraMembreMode" for members. I'm keeping the casts and the comparisons as they are. Since the two enum types differ, I should still check what integer values each key stores.

In the error-highlighting method, the condition tests Errs.Contains(19) twice, which is clearly a typo. I'll extend it to 18, 19, 20 and 21, all pointing at vDateTimePickerDateExi with message 150995098. I'm assuming 20 and 21 are the date-related codes the validator emits. That needs a look at the validation side.

Tests should cover each mode setting on its own: only transfer mode set to GereParMagasin, then only member mode set to it. In each case, the store default should apply only to the matching invoice kind. A further test should check that errors 20 and 21 put the hotspot on the date picker.